In the component that converts a curve into arcs and line segments, the local holding the result is named `inCurveCast`. That name reads like an input and hides what the value is. The local should be renamed so the name says the result is the arcs-and-lines curve, and behaviour must not change.

Right now SolveInstance calls ToArcsAndLines on inCurve[0] with inTol, inAngleTol, minLength and maxLength. It stores the result in a local called inCurveCast and passes that to DA.SetData(0, ...). The "in" prefix matches the naming of the real inputs around it (inCurve, inTol, inAngleTol), so the output looks like one more input. "Cast" is also wrong, because the call builds a new polycurve and does not cast anything. The comment just above already calls it a single polycurve of arcs and line segments, so I'm naming the local arcsAndLines to match.

This is purely a rename of a method-local variable. The call arguments, the output index 0 and everything else stay the same. Nothing outside the method can refer to the local, so no other code needs to change. No new test is needed. At most, an existing check that the output still holds the converted curve should keep passing.